The method that reads a string entry from a PDF dictionary, or returns a default when the key is absent, is called `GenerateStore`. The name suggests it creates or writes something, so callers misread pure lookups. It should be renamed to describe what it does, with no change in behaviour.

Today every property getter that reads a text entry calls `GenerateStore(key, default)`. This covers /UF and /F, /Desc, /Title, the dates, /Subtype, /PageLayout and others. It returns the stored string, or the given default when the entry is missing. Callers rely on that default: some pass null and some pass "". In this file, the name getter reads /UF with a null default. It falls back to /F (default "") only when /UF comes back null, so an empty /UF is still returned as is. The rename must keep every default argument exactly as it is, or that fallback logic shifts.

I will rename the method rather than wrap it or add an alias, so the misleading name disappears everywhere. That means updating the definition, which probably lives on the dictionary wrapper type and still needs a look, and every caller across the project. One caller reads /ColorSpace and discards the result. I am leaving it alone because this is purely a rename. Tests should pin that a missing key returns the supplied default, whether null or "". They should also pin that /UF wins over /F and that /F is used only when /UF is absent.